Tapping "add diamond" on the hall's personal page opens the charge dialog, but the hall scene's host setup does not describe that dialog at all. So charging from the hall cannot be exercised in tests. It should be covered the same way as the shop's charge panel.

Right now the hall setup describes the create-room inputs and registers hidden dialogs such as NotEnoughGold, BuyRoomCard and AssetBundleSync. It says nothing about the charge dialog. In the hall that dialog is not part of the scene: CommonFunc.ShowChargeDlg copies the Prefabs/UI/ImageCharge prefab onto the canvas. So the prefab itself has to be described. That means its six plan slots, each a Button, and its ChargeInfoDlg component. The canvas also has to be declared as lacking ImageCharge, so nothing expects one there before the copy.

The shop setup already lists the same six slots inline under Shop/ImageCharge. Six is a count the code does not fix. Rather than duplicate that loop, I'll move it into a ChargePlans helper that takes the dialog's root transform. The shop passes its panel and the hall passes the loaded prefab, with paths starting at Image/ChargeItems.

A test should open the dialog from the personal page and check that a plan's diamond text is filled from the server's response. It should then pick that plan and pay by Zhifubao, checking that the order body carries paytype 1 and the chosen chargeid and that the unpaid order shows the failure message. Finally, closing the dialog should remove Canvas/ImageCharge.